The login response serializer no longer matches the current protocol definition. `RspUserLogin` has dropped its equipment list, and every repeated field after it has moved down one number. The contract-status and account-platform enums now use different member names. Today the writer still emits the old equipment field and the old numbers, so the other side files entries under the wrong lists. Friends, recommended friends and friend requests are especially exposed, because all three carry `MsgFriend`. The writer needs to follow the current schema, with enum members matching the current type definitions and unchanged wire values.

Right now the `RspUserLogin` writer walks `instance.user_equips` and emits each `MsgUserEquip` under field 10. It then writes `user_shop_metas` at 11, `friends` at 12, `user_gift` at 13, `recommended_friends` at 14, `friend_requests` at 15 and `user_quests` at 16. The schema no longer has `user_equips`, so the equipment block has to go entirely. That leaves each of the following lists one number lower: shop metas at 10, friends at 11, gifts at 12, recommended friends at 13, friend requests at 14 and quests at 15.

The numbering has to move as a block, not piecemeal. `friends`, `recommended_friends` and `friend_requests` are all `MsgFriend` lists and are told apart only by field number. A half-done renumber would not fail loudly. It would quietly move entries from one list into another on the reading side. The `RspUserLogin` reader needs the same shift: case 10 becomes shop metas, and friends, gifts, recommended friends, friend requests and quests each drop by one. I also update the comment beside the friends writer so it names 11, 13 and 14.

An alternative would be to keep writing field 10 and let readers skip it. That would not work, because the current reader maps 10 to shop metas. Every equipment entry would then be parsed as a `MsgUserShopMeta`. Dropping the block is the only layout that round-trips with the reader.

The enum work is a rename with the wire mapping held fixed. `MsgContract.Status` now has `CB_Unavailable`, `CB_Available` and `CB_OnContract` in the positions of the old three members, still written as 0, 1 and 2. The rename applies at `contract_status` (field 33), `light_contract_status` (field 50) and `dark_contract_status` (field 61). Each one keeps the default-skip rule, with `CB_Unavailable` now being the value that is not written. `AccountPlatformType` becomes `APT_None` through `APT_ZplayUser`, mapped to 3 through 7 and then 11 through 13, with `APT_None` as the skipped default for field 52. I keep the explicit switch rather than casting to int. That way a reordering of the enum cannot silently change what goes on the wire. Nearby comments still name `NotStarted` and `AuthFree`, so they need a look to match the new member names.

Some edge cases carry over unchanged. An out-of-range enum value still reaches the `default` branch after the field header has already been written. The `APT_None` arm stays unreachable inside its branch, and I keep it only so the mapping table stays complete. Whether the reader's own default for field 52 agrees with `APT_None` still needs checking in the reader. Other serializers probably need matching updates too, and each needs its own look. This includes the namespace-qualified references for `RspUserMonsterDetailInfo`, the single `user_item` on `RspShopPurchase`, and the `GAME_CENTER` check in that file.

A test should round-trip an `RspUserLogin` with every list populated, each `MsgFriend` list holding distinguishable entries. It should assert that each entry returns to the same list. It should also decode the raw bytes to confirm the shop metas sit at tag 10 and quests at 15, with nothing left at 16. For the enums, it should check that each status member produces 0, 1 or 2 and that `CB_Unavailable` emits no field. For the platform type, it should check that `APT_None` emits no field 52 and that `APT_QQ` writes 11.